The two directory-copy methods in PackTool always report success once they finish without throwing, even when part of the copy fails inside the loop. Callers then go ahead with an incomplete destination. The return value should be false whenever any part of the copy fails.

Both methods first normalize SourcePath and DestinationPath to end with a backslash. If the source exists, they create the destination if it is missing and walk its contents. The last statement in the try block sets ret = true, so any earlier assignment of ret made inside the loop is overwritten. That is probably a false from a failed nested copy or a skipped file. The result is that only an exception can produce false. I want ret = true to be the starting value, set before the Directory.Exists(SourcePath) check, so that a failure inside the loop stays in effect. This is simpler than adding separate failure flags, and both methods get the same fix.

The catch blocks need a look. Since ret is now true before the work starts, an exception must reset it to false there, or the method would report success. A missing source directory still returns true, which is the same result as before. Tests should check three cases: a failing nested copy returns false, a thrown exception returns false, and a clean copy returns true.